There is no end-to-end GUI test covering how a catheter location is added from the parameters screen. A user opens the Catheters tab and taps the name box, types a name on the on-screen keyboard, confirms it, and presses Add. The name should then appear in the catheter list and be saved in the database. Without a test, a regression in that path (keyboard, list refresh or storage) would go unnoticed. Add a test that exercises the whole flow and verifies both the list and the stored row.

The GUI test class already drives the application through its real forms. It taps tabs and buttons, waits on visibility, types through xdotool and checks the database through gui.DB. Other tests follow that pattern, for example the status bar test that registers a patient. I want the same style here. I get to the parameters screen through the actions screen (tab 60, then coloredButton1) and wait for formIscusParameters. I select tabPageCatheters directly on the GUI thread via gui.OnGui rather than tapping the tab header, because a header's position is awkward to compute and switching the tab isn't what I'm testing. The name box, sipTextBoxEdit, is tapped for real, since the keyboard popping up is part of the behaviour.

The box sits beside the list, and the list sizes itself, so I locate the box by its control rather than by fixed coordinates. On FormSIP I point at its own edit box and type "C0816", press btOK, and wait for the keyboard to close. Then I tap coloredButtonAdd and wait until listBoxCatheterLocations contains the name. Waiting matters here, because the list update may not be immediate.

If anything fails midway, the keyboard or the parameters screen could stay open and break later tests. So a finally block closes FormSIP with btCancel and FormIscusParameters with coloredButtonReturn, using CloseIfShown. The database assertion comes after cleanup. It reads the CatheterLocation table by Name and expects "C0816", which pins down that the entry is actually persisted and not just displayed.